The frequency curve graphs ask ResponseManager for their curve data as a recurring request. That opt-in is no longer wanted. Curve fetching here should use the standard, non-recurring response request, so these graphs behave like other callers.

Both places in FrequencyCurvesDataProvider where curves are built call ResponseManager.GetResponse with the fitting session id, the filtered response definitions, and reoccuring: true. One builds the per-item curve list and drops null entries. The other fetches responses and returns no curves when the result is null. I want both to make a plain request, so I'm dropping the named argument instead of passing false. That way the call takes whatever default GetResponse defines. I still need to check what that default is and whether the parameter survives in ResponseManager, since other files are probably changing along with this one.

The null handling and the array.Any() guards stay exactly as they are. So an empty filter still produces no curves, and a null response still gives an empty graph without an exception. A test should confirm that both paths now reach GetResponse without the recurring flag. It should also confirm that a null result still produces no curves and that null entries are still filtered out.